Editing a cardset leaves other screens out of date. After I rename a cardset and save, its folder's list still shows the old name. If I add a card from the cardset's edit page and come back, the new card is not in that page's card list. Lists should show what is actually stored, so that users can trust what they see after editing.

Right now the edit page's OnAppearing only calls the base method. The cards collection is probably loaded once, when the page is built, so a card added on the cards page never appears in cardListView when I return. I will re-read cardItemDatabase.GetCardByCardsetId(currentCardsetId) and reset ItemsSource on each appearance. Inserting the new card into the collection by hand, or sending a message between pages, would need more wiring and could drift from the database. A full reload is cheap at this size. For a new cardset, currentCardsetId is 0, so the reload should just give an empty list; I still need to check that. The Save and Create handlers set only App.homepageFlag. CardsetListPage probably reloads only when App.cardsetListFlag is set, so both handlers must set that flag too. Deleting a card should also set App.cardsetFlag and App.cardsetListFlag so the card counts refresh.

The test should check that the edit page lists the existing card "f0" on arrival. After the rename, it should wait until App.cardsetListFlag clears and then find the single row named "Pets". After adding "cat" through "Add new card", saving and going back, the list should read "cat" then "f0". That order depends on what GetCardByCardsetId returns, which I still need to confirm.